The GUI code is cluttered with redundant explicit numeric casts, such as casting literal row spacings to uint and label alignment literals to float. I'd like these removed so the code is easier to read, with no change to layout or behaviour.

In the path-row toggle, m_Table.SetRowSpacing is called on rows 1 and 3 with values wrapped in (uint) casts. That is 5 while the path row is visible and 0 while it is hidden, and the menu label switches between "▲" and "▼". Elsewhere in the GUI code, label SetAlignment calls wrap 0, 1 and 0.5 in ((float)(...)). None of these casts adds information. Non-negative int literals convert implicitly to uint, and 0 and 1 convert to float. The only value that needs care is 0.5, which is a double literal, so it becomes 0.5f rather than losing its suffix.

I'm dropping the casts rather than adding named constants, because the goal is less noise, not new abstractions. The risk is overload resolution: if SetRowSpacing or SetAlignment had an overload taking int or double, a bare literal could bind to it. That probably isn't the case for these Gtk methods, but it's worth a look. The compiler will catch any ambiguity. A test or a manual check should confirm that the row gaps still switch between 5 and 0 and that the labels stay aligned as before.